The network display control crashes with a null reference when a link connects to a site that has no entry for the currently selected movement class. This happens at the upstream start node, and also at the downstream end node, which may not even be a site node. In that case the class should simply count as not included, and the display should carry on. Separately, when no class is selected, the flow shown for a downstream or site scenario comes from the first volume bin instead of the selected one. It should reflect the selected bin, so users see the volumes they chose.

Today the control works out whether the selected movement class is included at each end of a link. It does this by calling FirstOrDefault(IsSelectedClass) on the site's SortedMovementClasses and reading Is_included straight off the result. The code's own comments admit that if the site has no matching class, FirstOrDefault returns null and the property read throws. On the downstream side there is a second risk: link.EndNode is cast with "as SimpleDisplayNode", and the result is dereferenced without a check. So an end node of another type also throws.

The fix I want is to make both checks null-tolerant. A missing class, or a non-site end node, yields false for upstreamClassIncluded and downstreamClassIncluded. Null-conditional access with a false fallback does that inline. The existing branches already treat "not included" the right way. Upstream only shows exit flow when upstreamLegMC is non-null and the class is included. Downstream takes the "downstreamLegMC == null || !downstreamClassIncluded" path. So no new control flow is needed. I considered wrapping these in try blocks, as the class-specific branch elsewhere does, but swallowing exceptions hides real faults. Here "absent" has a clear meaning, so an explicit fallback is better. I keep the upstream cast unguarded as it is now and only add the null check after FirstOrDefault. That cast probably always yields a site node at that point, but it may be worth a look.

The second problem is in the branch that handles no class selection. For both downstreamScenario and siteScenario, the flow lookup goes through ScenarioVolumeBins.FirstOrDefault().VolumeBin. That ignores whatever bin the user has selected, and it throws if the collection is empty. The scenario exposes SelectedVolumeBin, so I'll read VolumeMovVehODs from that instead, with a null-conditional so that no selected bin leaves volumeOD null. The existing "if (volumeOD != null)" guard then leaves flow unchanged. I'll update the comment there. The note about reading the first bin no longer applies. The note that this branch, unlike the class-specific one, isn't wrapped in a try still does.

Edge cases to keep in mind are: a site with an empty SortedMovementClasses; a class present with Is_included false, which must behave as before; an end node that isn't a SimpleDisplayNode; and a scenario whose SelectedVolumeBin is null. I should also confirm that SelectedVolumeBin returns the same object type as the old VolumeBin, so VolumeMovVehODs resolves.

Tests should cover four cases. A link whose start or end site lacks the selected class renders without throwing and is treated as excluded. A link ending at a non-site node does the same. With several volume bins and a non-first bin selected, the displayed flow equals that bin's Total_volume for the matching origin and destination. A null selected bin leaves flow at its prior value.